In the order slicer's Changeparameter dialog, changing one value and pressing Submit should leave every other parameter exactly as it was. The numeric boxes are filled from their text, so untouched values may not survive a submit. Tests should catch this the way a user would hit it.

Today the order slicer form loads TickSize, Timeout, TotalLot and SliceLot by assigning each NumericUpDown's Text. The test drives the dialog with AddIn.Submit and named field values, which probably sets the controls directly. It then checks only the two fields it set (SliceLot and UpperLimit). A field that was loaded from text but never touched could come back wrong, and the test would still pass. In the form, I'll assign Value through Convert.ToDecimal instead of Text, so each control holds the real number from the start.

To pin this down, I'll take a snapshot of every parameter with a new Values helper before opening the dialog. Then I'll type "5" into numericUpDownSliceLot as keystrokes over its selected text, using a new Type helper, and submit with no programmatic fields. The test then expects the snapshot with only SliceLot set to 5m. The whole-dictionary compare also checks each value's type, because 5m must be a decimal. The check that the form shows "10/2900" stays. Three other plug-in tests get the same pattern.